The updater's single-plugin update logic lives in a separate class with the unclear name UpdateHelper2, while deleting and dependency-aware updating live in UpdateHelper. Callers, including the tests, have to know about both classes and pick the right one, which is confusing and makes the API look unfinished. Updating should be reachable through one class, UpdateHelper.UpdateAsync, alongside the other helpers. The update behaviour itself should stay exactly as it is, and the existing tests should keep covering it.

Right now UpdateHelper holds DeletePlugin and the dependency-aware update path. That path loops over plugin.Dependencies and then the plugin itself, calling UpdateHelper2.UpdateAsync for each. UpdateHelper2 is a separate internal class that only exposes the static UpdateAsync(LocalPluginInfo). The split has no clear purpose, and the "2" suffix tells a reader nothing. The tests call UpdateHelper2.UpdateAsync directly: the Scanner upgrade, the Core reinstall that removes old.dll, and the Evil package with a "../evil.txt" entry plus an unreachable feed.

I'll make both declarations partial class UpdateHelper and keep the UpdateAsync body in its own file. That merges the API without one big diff that moves the whole implementation into UpdateHelper's file, so history and review stay readable. I could rename UpdateHelper2 to something descriptive instead, but callers would still need two classes. The one thing to check is accessibility. UpdateHelper is declared public and the other part has no modifier. Partial declarations may leave the modifier off as long as they don't conflict, so the merged class probably ends up public. That puts UpdateAsync in the public surface where before it wasn't, which is acceptable here. Inside UpdateHelper the calls become plain UpdateAsync(dep) and UpdateAsync(plugin).

The tests only need the class name changed. What they pin down stays the same. A fresh install writes "v2" and the 2.0 manifest. A reinstall removes stale files and writes the 1.1 manifest. A bad archive throws with a message starting "未知错误" and leaves only Evil/old.dll under the root. An unreachable feed throws "网络访问故障". Any other code still referring to UpdateHelper2 needs a search and an update, since that name no longer exists.